Several methods in the Level class use names that hide what they hold. ProcessNode takes two integer parameters called i and b, and the loop that lays rail prefabs onto floor tiles keeps the found tile in a variable called go2. Anyone reading the movement or rail-placement code has to trace back to learn that i indexes the block tracks, or to wonder why a "second" object exists at all. I want these names to say what they mean, with no change to behaviour, so the block-track logic is easier to follow and safer to edit.

ProcessNode is declared as ProcessNode(int i, int b, Vector2Int coords, Vector2Int direction). It reads m_LevelData.blockTracks[i].GetNode(), and in each of its four branches it either marks the move invalid or calls MoveBlocks(i, direction). Inside the method, i is plainly an index into blockTracks. The second parameter is probably an index into the blocks, though I should check the callers before relying on that. The problem is readability only. A single letter at the top of a method full of nested direction checks makes the reader hold its meaning in their head, and i is easy to confuse with loop counters somewhere else in the class.

I plan to rename the parameters to btIndex and bIndex, meaning block-track index and block index. I considered a longer name such as blockTrackIndex. The short prefix matches the field name blockTracks, though, and keeps the repeated MoveBlocks(btIndex, direction) calls tidy. Renaming only inside the method is enough. C# callers pass these arguments by position, so the call sites should still compile, but I'll search for any named-argument use of i: or b: just in case. Every use of i in the body has to change: the GetNode lookup and all four MoveBlocks calls. If I miss one and an outer i happens to be in scope, the code could compile against the wrong value. Since i is a parameter here, though, a missed use would more likely just fail to compile.

The rail-placement loop iterates j over blockTracks and i over each track's nodes. It finds the floor tile whose position matches cPos by running m_FloorTiles.Where(...).FirstOrDefault(), stores the result in go2, and then parents the terminal node and up to four rail prefabs to it, one for each of the direction flags 1, 2, 4 and 8. The "2" suffix suggests an earlier go in the same scope. Before I rename go2 to go, I need to confirm that nothing else called go is declared in that method or an enclosing block, because C# rejects a local that shadows another in an enclosing scope. If a clash exists, the compiler will tell me, and I would pick a descriptive name such as floorTile instead. Every Instantiate call that uses go2 as the parent must switch over, as must the if (go2) null check. That check relies on Unity's implicit bool conversion, and keeping it as if (go) preserves that behaviour.

This sits within a wider naming cleanup. Matching renames happen in PlayerController (the swipe deltas), SkinSelectionDialog (the preview image), and LevelController (the local activeSkin that wrongly carried the m_ field prefix, and the bridge length l). None of those touch Level's API, so the renames here do not have to be coordinated with them.

There is no behaviour to test beyond what already exists. A compile pass is the main check. After that, I'd load a level that has block tracks and confirm three things: rails and terminal nodes still appear on the right tiles with the same rotations, blocks still move along their tracks, and walls still make ProcessNode report an invalid move. If a play-mode test for block movement exists, it should pass without any change.